The pump test code, including the sampler leak test, still reports outcomes with old test and step status names such as T_TerminatedWithError, T_Cancelled and S_Skipped. Other tests use older spellings again, such as TSERROR, TSUSERSTOPPED, FAILED and USER_ABORTED. These no longer match the status vocabulary the toolkit now uses, so the tests fail to build against it, or report outcomes inconsistently. Every test should report with the current status names. System-caused aborts, user cancellations and skipped steps should each show up the same way across all pump tests. Dead imports in these files should go as well.

The sampler leak test reports failures through PumpTests.ErrorAction with a TESTSTATUS value. When no valid pump remains, it passes T_TerminatedWithError and the error text, followed by any remove reasons joined with newlines. It uses the same status when the `ok` check fails and in the catch block that wraps the exception message. When the user cancels the pump selection dialog, it passes T_Cancelled. When the step has nothing to do, it sets the current step's STEPSTATUS to S_Skipped. Those enum members are the old naming. The status enums now use names like AbortedbySystem, AbortedbyUser, Skipped and Failed, so this file has to move with them.

The mapping follows what the failure means. Anything the system decides, such as no suitable pump, a failed precondition or an exception, becomes AbortedbySystem. The user pressing Cancel becomes AbortedbyUser. The skip stays a skip, just spelled Skipped. I deliberately do not map the error paths to Failed. Failed should mean the measurement ran and did not pass, while these paths abort before or during setup. The other sampler leak test gets TSERROR mapped to AbortedbySystem and TSUSERSTOPPED to AbortedbyUser, so this file should match. Only the 2D capillary test uses Failed, and there it replaces an old FAILED value.

The messages passed alongside the status stay exactly as they are. That includes the ErrNoValidPump text with appended reasons, `msg`, and the combined "msg - exception" string, so the user-visible text does not change. Only the status value and the step status spelling change. The early `return` after each ErrorAction outside the catch block also stays.

Along the way I drop the usings for Automation, IO.IxteVex and Plugins, which nothing in this file needs anymore. The sibling test files get the same treatment: unused namespaces go away, and other renamed UI enum members are updated, for example in the 2D capillary test the message box icon becomes NoticeIcon and the button becomes Ok. I'll run a search across the pump tests for any remaining T_, TS, S_Skipped or uppercase status spellings. A partial rename would simply not compile, so the build is the first check. The wider hunt is about consistency between tests.

A test should drive the leak test with no valid pump and assert that the result is AbortedbySystem with the ErrNoValidPump message. A second case should cancel the pump selection dialog and expect AbortedbyUser with an empty message. A third should force the skip branch and check that the step reports Skipped. A fourth should make the guarded code throw and check for AbortedbySystem with the exception text included.